The upload-and-send test in BTLibraryTests makes no checks on the command sequence that BTFileTransfer.UploadAndSendFile issues. It also opens a second port on a line that allows only one. The test should watch the transfer's own connection and assert the order and outcome of each step: upload succeeds, send is acknowledged, progress reaches 100, and the delete is acknowledged. That way a regression in the transfer flow fails the test.

At present the test builds a BTFileTransfer on line.Port and calls UploadAndSendFile. It then calls Open(line) to get a fresh TrakerCOM and runs findAllFiles on the outbox. So the only thing checked is that the outbox ends up empty. The Upload, SendFile, GetCommunicationStatus and Delete commands the transfer performs go unverified. Opening a second port is also doubtful, since the transfer already holds the one connection on the line. I want to observe the transfer's own TrakerCOM instead. It keeps it in a private field named "traker", so I read it through reflection with NonPublic | Instance binding and hook commands.Add via addOnBTCommandReceiveEvent before the call. This needs a System.Reflection using. The other choice is to expose the field, but that changes the library for a test. Reflection keeps the change inside the test file, though it breaks if the field is renamed.

With the handler in place, Next() can assert the following in order. Upload is Successful. SendFile is Ack. GetCommunicationStatus reports sendProgress of 100. Delete is Ack. The existing findAllFiles/FindAll check then runs on the same traker, and close() still releases it.